The boss's confirm-or-reject step on a 'requested' row is written out separately for each request kind: wukilina, annual leave, asset purchases and transactions, recruitment, expenses, and others. The copies have drifted apart. Recruitment, for example, treats any decision other than 'confirmed' as a rejection. Every request that passes the boss should follow one shared rule.

Today SendBossWukilnaConfirmationData runs its own UPDATE on wukilina. It sets status to 'boss-' plus the decision and fills boss_name, boss_date and boss_comment. It only matches a row whose id fits, whose status is 'requested' and whose decision is 'confirmed' or 'rejected'. The same statement is repeated across many entity classes, and the copies already differ. agelgay maps every non-'confirmed' decision to 'boss-rejected'. liyu_liyu_wochi checks the decision in C# first. The asset classes read "decision" and "id" with the indexer, so a missing key throws there instead of simply matching no row.

I will put the statement in one internal RequestSteps.BossDecides(table, bossData) and make each method a one-line call. I use a helper with a table parameter rather than keeping the copies in step by hand, because the copies have already drifted. The table name is concatenated into the SQL, so callers pass only fixed literals. Behaviour changes where the copies differed. Recruitment no longer rejects on an unknown decision, and the asset methods stop throwing on missing keys. What each caller receives back in those cases probably depends on how DataAccess.Execute reports an update that touches no row, which I still need to check.

For each table, tests should pin down three things. A 'requested' row becomes 'boss-confirmed' or 'boss-rejected'. A row in any other status is left alone. An invalid or missing decision changes nothing.